Printing coverage for the CRM documents is thin. Today the tests only check a few order/stock slips. The other voucher types have no test proving they print the document number or get flagged as printed afterwards. Those types are income, expense, payment, receipt, borrow-return, lending, transfer, and the purchase inbound slip looked up by its Chinese report name. A regression in any of their report definitions would go unnoticed. I want each of these documents, fetched by report name and number, to preview with its number among the printed fields and to end up marked printed in its own table.

The test class seeds a small dataset: a partner with DwID 1, product P001, an inbound slip RK001 and a purchase order DD001. Existing theories then call RepAll.GetRep with a report name and number, render through a Preview helper around PrintRep.Print, and check the title, the first line column, and that the prn flag is set afterward. Only a handful of document types go through that path. Report definitions for income, expense, payment and receipt slips, the borrow/lend documents and transfers are never exercised.

To cover them I first need data. I'll extend the seed list with one row per type. Srd, Fyd, Fkd and Skd are single-table vouchers, so each needs BH, Lx, Rq, DwID and an amount. Where the column exists I'll also set Cn and a YdBH pointing at the existing RK001 or CK001, so any joins have something to land on. Jfd, Jcd and Dbd are header/body pairs. Their bodies reference P001 with plausible quantities, and prices for Jfd and Jcd. DbdT uses DcDw/DrDw store names instead of a partner. All dates stay in the same 2026-12 window as the rest of the seed.

I'd rather not write a separate fact per type. The assertions are uniform, so one theory with InlineData rows fits: report name, number, and a select of prn from that type's header table. A looser test that only checks GetRep returns non-null would miss the point. The failure I care about is a report that renders without the number, or a print path that forgets to set prn. So the test asserts the number appears somewhere in the field values, not in a specific field name, since names probably differ per report. "进货入库单" is included alongside the existing "入库单" case because it is a second report name for the same RkdT table and should behave the same.

Edge cases: RK001 may already be marked printed by an earlier theory if the database isn't reset between cases. I'll assume the fixture reseeds, but that still needs a look. The transfer has no DwID, so "with the partner" really means the document header, and I shouldn't assert on a partner name. If prn is false, a bare failure won't tell me what rendered. I'll pass the joined key=value field dump as the assertion message so a failure shows me the preview contents directly.

What the test should pin down, for each of the eight cases: GetRep resolves the name to non-null data, the preview contains the document number, and the prn column reads true after printing. Nothing else in the file needs to change beyond the seed rows and this theory.